Deleting a row that another row still references through a foreign key, such as a salesperson still named as a customer's primary salesperson, does not get a clean answer from the admin OData API. The client should get a 400 carrying the database's message, and the row should stay in place, the same way a refused insert or update is already answered.

The delete action calls PerformDelete and then this.UnitOfWork.Save() with nothing around the call. When the database rejects the delete because another row still references the target, the DbUpdateException escapes the action. The client then probably gets a generic server error, not the 400 body we give for bad input. A SaveRefused(DbUpdateException) helper already exists for this: it answers 400 with the database's message and drops the refused change. The fix is to wrap the Save in the delete path in a try/catch for DbUpdateException and return SaveRefused. PostDelete must run only when the save succeeds. I'll also widen the doc comment on SaveRefused to include "a row still named".

The test should create a customer whose PrimarySalesperson is a new salesperson, then clear the unit of work. It should send a DELETE for that salesperson and check three things: the status is 400, the body contains "foreign key", and the salesperson row still exists. The test needs SalespersonsController registered.